In the upgrade screen's attack calculation for friend 1, the local variable that holds the damage-item multiplier is named `real_attack_plane`, which says nothing about what it holds. The same value is being given readable names in the player and other friend panels. Rename it so the friend 1 code reads like the rest. The displayed attack numbers must not change.

In this friend 1 block, `real_attack_plane` is the damage item multiplier. It is `item_friend_1_damage` plus 0.05 for each item level above 1. It is used in exactly one place: it scales the sum of the base part and the boss-count bonus before the first `Mathf.Round`. The name suggests a plane or some geometry and hides that role. The player panel and the friend 6 panel are getting `item_damage` for the same quantity, so I use that name here too. It keeps the variable's meaning consistent across panels and makes the formulas easy to compare.

This is a pure rename. The declaration, the assignment and the single use all change together, and no arithmetic moves. The order of the two roundings stays exactly as it is: first round after the item multiplier, then round again after `reward_all_damage`. I leave `temp` and `real_attack_part` alone because they are outside this small step. The name `item_damage` does not clash with anything else in this method's scope, but I should confirm that before building. A quick check would compare the displayed friend 1 attack at a few levels, item levels and boss counts before and after the rename. The numbers should be identical.